The customer sorting detail view no longer builds against the current shared ZensaLix libraries. It still uses scale-input types, sorting-mode values and a message-box result that those libraries no longer define, and it imports namespaces that are gone or unused. The view should compile again and keep its behaviour. A direct scale reading should still be saved unless the mark tool is open. A display-only reading should still update the shown weight. Finishing a customer sort should still move to the next unsorted item. Confirming the label print dialog should still print.

Today the view switches on `BalanceInputArgs.BalanceInputType.Free` and `OnePlusOne`. It filters completions with `CommoditySortingCompletedArgs.SortingMode.single`, passes that same value into `SortingMarkViewModel`, and compares the print-confirmation result with `MsgResult.Ok`. None of these names match what the shared types now offer. The sibling views are moving to `MockKeyboard` and `Com` for scale input, to per-view sorting modes such as `Commodity` and `Lack`, and the main window will report weight changes as `Com`. So this file has to follow the same vocabulary. Otherwise it breaks the build, or at best listens for events nobody sends any more.

The mapping has to keep what each branch does, not just make the names resolve. The `Free` branch saves the weight straight onto the current commodity through `SaveCurrentCommodityWeight`, unless `markToolIsVisible` is set. That matches the branch the other views will label `MockKeyboard`. The `OnePlusOne` branch only updates the displayed weight and ComWeight, and the value is saved later on a tile click in `gridCommodityInfo_MouseLeftButtonUp`. That matches the display-only branch the other views will label `Com`, which is also the type the main window will send when the scale value changes. So `Free` becomes `MockKeyboard` and `OnePlusOne` becomes `Com`, and the bodies stay untouched. I could swap them or fold them into one branch, but either choice would make live scale readings save silently in this view. The other views don't do that, and the comments describe the opposite.

For the sorting mode, each view tags its own mark tool with a distinct mode and only reacts to completions carrying that mode. This way one view's completion doesn't advance another view's selection. This is the customer view, so `Customer` is the natural choice. I need to change both the `handelCommoditySortingCompleted` guard and the `SortingMarkViewModel` construction together. If only one changes, completions from this view's own mark tool are filtered out and the selection stops advancing. I still need to check that `Customer` isn't already claimed by another view.

`MsgResult.Ok` becomes `MsgResult.OK`. The confirmation text, buttons, title and `ShowModes.Simple` stay the same, so the print flow is unchanged apart from the comparison now compiling. For the imports, I drop the namespaces this file doesn't use: the commodity, settings and sort business logic, `Enums.Pos`, `JsonModels.Order`, `LocalModels.System`, `Statics`, `Logger`, and the WinSorting helper, model and service namespaces. I add `ZensaLix.UIResources.UIHelper`, where the visual-tree helpers now probably live; the basket view moves from `VisualTreeUtils` to `VisualHelper`. Before removing each namespace I should confirm nothing in the file still uses a type from it.

There are some edge cases to keep. The `markToolIsVisible` early return in the direct-save branch stays, so a reading that arrives while the mark tool is open is dropped. Completions in any mode other than this view's own still return before touching the selection. The weight-mode setting lookup before the switch stays where it is. Other files also need the same treatment: the commodity view, the basket view and the main window's reporting code are changing in step, and any remaining producers of `BalanceInputArgs` or `CommoditySortingCompletedArgs` need a look so they send the new values.

A test should pin down four things. A `MockKeyboard` input saves the weight on the current commodity when the mark tool is closed and does nothing when it is open. A `Com` input updates the shown weight and ComWeight without saving. A completion with `Customer` moves the selection to the next unsorted commodity, while `Commodity` or `Lack` leaves it alone. Confirming the print dialog with OK prints the ids in the current SortBy order.